In HairSalonPaoWater, the field that holds the water's wobble tween is called `l`. That single letter says nothing about what the field is. It is also easy to misread as `1` or `I`, and it makes the pause, resume and cancel logic around the shaking water harder to follow. Please give it a name that says it is the looping shake tween and update every use and related comment. Behaviour must stay exactly as it is now: create the tween on first shake, resume it later, pause it on exit, and clear it when the water is cleared.

The class keeps a private LTDescr field `l`. When the trigger is inside and `waterInShake` is false, it either creates the tween with LeanTween.moveLocalX(water.gameObject, 24f, 0.5f).setLoopPingPong() or, if `l` already exists, resumes it by uniqueId. On leaving, it pauses `l.uniqueId`. A comment there says this is safe because `waterInShake` can only be true after `l` was created or resumed. A second path pauses it only under a null check. The clearing method cancels all tweens on the water GameObject and then sets `l` to null, so a stale id is never paused. The logic works. The name is the problem: a reader has to trace every use to learn that `l` means the shake tween.

I am renaming the field to `shakeTween`. It describes both the type's role and the behaviour it drives, and it matches the existing `waterInShake` flag. The field is private, so I expect every reference to be in this class, though a quick project search for reflection or serialized use is cheap insurance. The comments that mention `l` by name also need updating, or they would point at a field that no longer exists.

No conditions, durations, distances or ordering change. The null check, the resume-versus-create choice, and the reset to null after cancel all stay the same. Nothing new needs a test. Any existing check should still confirm the same things: the first shake creates the tween, a later shake resumes rather than duplicates it, exiting pauses it, and clearing nulls it so the next shake creates a fresh tween.